The test doc comments refer to other parts of the product by bare numbers such as 222, 189 and 183. Those numbers mean nothing to a reader who doesn't already know the internal numbering. The comments should name the assemblies they mean, so each test's scope is clear from its summary alone.

The summary on ProjectExplorerViewModelTests says the explorer view model is "222", that construction products are made through "189's handlers", and that their kind, number and name come from "183's" construction data. Someone reading the tests can't tell what 222, 189 or 183 are. I'll replace each number with its assembly name: Eldeza.ProjectExplorer, Eldeza.Constructions.CommandHandlers and Eldeza.Constructions.CacheControllers. The rest of the wording stays as it is, and I'll keep the possessive form so the sentences still read naturally.

The same numbering shows up across the test summaries and some inline comments, including 205, 220, 055, 085 and 217. I need to use one mapping everywhere, so that 189 is always Eldeza.Constructions.CommandHandlers and 205 is always Eldeza.Editor.Basic.Reactors. I'll sweep the remaining test files for leftover bare numbers. Only comments change, so test behaviour stays the same, and a build is enough to confirm the XML doc comments are still well formed.